In ExportLogFile the local path variable is named as if only the "Dauerlauf" log were exported, yet the method handles any log file passed by name. The misleading name confuses anyone reading the export code. It should be renamed to describe a generic log file path, with export behaviour unchanged.

ExportLogFile builds a path from D.LogDataPath, the given FileName and a ".TXT" suffix. It checks that the file exists and copies it to the selected USB drive under the name from D.ExportFileName. The local holding that path is called sLogDauerlaufFilepath, but nothing in the method is specific to the Dauerlauf log. The name probably survives from a time when only one log type was exported. I'll rename it to sLogFilepath everywhere it is used: the declaration, the File.Exists check and the File.Copy source. Nothing else in the method needs to change, and the unused Kind parameter stays as it is.

This fits a wider naming cleanup in other views. There, Pfad becomes DateiName because it holds a file name rather than a path, and FExt becomes SDT because it holds a date string. One unused FExt local is also dropped. All of this is renaming plus dropping one unused local, so behaviour should not change. A quick check that exporting an existing log still copies it with the same target name is enough.